Every font tag in the library subscribes to the project's shared font list, not only the "All" tag that actually holds a copy of the fonts. The shared list then keeps tag view models with no use for it alive, and each font change wakes them. Only the "All" tag should listen.

The FontTagViewModel constructor copies ProjectManager.Instance.Fonts into m_children only when the tag equals the localized "All" string. For every other tag, Children stays null. Even so, the constructor attaches FontsOnCollectionChanged to ProjectManager.Instance.Fonts.CollectionChanged unconditionally. The shared list then holds a reference to every tag view model for as long as the list lives, which keeps tags that never mirror it from being collected. Each tag also runs the handler on every font change, and with a null Children that handler has nothing sensible to do. It may even throw, depending on how it is written, which I still need to check.

The narrowest fix is to move the subscription inside the "All" branch, next to the copy it keeps in sync. I prefer that over leaving the subscription as it is and adding a null guard to the handler, because a guard would still leave the extra references behind. A test should confirm two things: the "All" tag's Children still follows additions and removals in the project's fonts, and creating a non-"All" tag leaves the shared collection without a handler pointing at it.